The InfPc AST node classes are full of redundant casts: casting to object before null checks, casting values to the type they already have, and double casts on deserialized reads. This clutter hides what the code does and makes review and maintenance harder. We want these casts removed across the AST classes with no change in behaviour, serialization format or validation messages.

In the partition node, the description null check casts to object before comparing. The argument validation casts name and keyRanges to object before picking "Name" or "KeyRanges". WriteChildren casts node.Name to InfPcLiteral before ctx.Write. The other AST classes have the same pattern: Option casts on values that are already options, Compound casts in Replace and TrackCopy, and nested casts around ctx.Read(). I plan plain, mechanical removal rather than any restructuring, because overload resolution and types stay the same. The one real risk is the object-cast null checks. The comment beside the description check says the cast is there to bypass any overloaded equality on InfPcLiteral. Before I drop it, I need to confirm that InfPcLiteral and the keyRanges type do not overload ==. If either does, I keep that cast. If neither does, the comment becomes misleading and should be reworded.

Tests should pin down four things. A partition without DESCRIPTION yields an empty option, not a wrapped null. A null Name is reported before a null KeyRanges. Serialize and deserialize round-trip Name, Description and KeyRanges in order. Field dependencies still write and read InputField and then OutputField.